When a blocked file is configured to be kept, remediation currently rejects it as an invalid handling type instead of recording a keep. Blocked files should be keepable: the file stays in place and the keep shows as a successful remediation across storage providers.

Today GetMoveCopyActionType in BlockedFileRemediationHandler maps Copy, Move and CreateSanitizedCopy to their blocked failure action types. Anything else falls into the default arm and throws ArgumentOutOfRangeException with "Invalid handling type for blocked file remediation". So a Keep handling type on a blocked object never produces an action. I'll add a Keep arm that returns RemediationActionType.KeepBlocked and update the comment to mention it. I'm keeping the throw for everything else rather than turning it into a permissive default, so other unexpected handling types still fail loudly.

Mapping alone isn't enough. The provider workers (Amazon SDK, SMB, Box, OneDrive) also need to accept KeepAllowed, KeepBlocked and KeepDiscovered. Each should return a Success RemediationActionResult without touching the object, and they should not fall through to an error path. Tests should pin that a keep action completes with Success and the file still exists, parameterized next to Delete, where it must be gone. I should probably also check the handler's own tests for the Keep mapping.